The request services still refer to field types by old or inconsistent names (Attachment, ListMultiSelect, Table, StaticText and others) that no longer match the shared FieldType enum. `Field` can also resolve to more than one type. Request processing needs to build again and treat each field type correctly.

In the attachment builder, each answer's field type is cast to FieldType and checked against FieldType.Attachment before a RequestAttachment is created. The sibling request builders, the output-data builder and the validator compare against names like ListMultiSelect, MultiSelectList, TableSingleSelectList, StaticText, Text, Password, List and ListFilter. The naming has drifted from file to file, and these names probably no longer match the current members of the shared enum. I am mapping every comparison to one consistent set: FileAttachment, ListMultipleSelection, TableSingleSelection, TableMultipleSelection, Paragraph, TextBox, SecureTextBox, ListSingleSelection and RadioButton. Because the validator and builders cast to and from int, the numeric values behind the new names still need a look against stored data.

Separately, `Field` seems to be ambiguous, probably because another imported namespace now has its own `Field`. A file-local alias pointing at the domain model's Field fixes this in each file without touching the usings. In the attachment builder the logic stays the same: null answers and non-attachment fields are skipped. Tests should check that a FileAttachment answer produces a record, that a null answer is skipped, and that the validator still sends each renamed type to the right check.